Reading a whole section from an INI file returns only the first key=value entry, and the rest of the section is lost. Section reads should give back every entry in that section so that callers can enumerate all of its settings.

The P/Invoke declaration for GetPrivateProfileSectionA passes the return buffer as a StringBuilder. The Windows call fills that buffer with key=value entries, each ending in a null. The StringBuilder marshaller treats the first null as the end of the string, so callers only ever see the first entry. The fix is to declare the parameter as a char array marked [Out]. That way the whole buffer comes back, and the count the function returns says how many characters are valid. Callers can then split that range on '\0'. I'm choosing this over keeping StringBuilder, because StringBuilder truncates at the first null by design. I'll also extend the doc comment to explain the buffer layout.

Every call site that passes a StringBuilder will stop compiling. I probably need to find those callers and change each one to allocate a char array and split only the first returned-count characters. The trailing extra null will otherwise produce an empty entry, so I'll drop it. A test should read a section with several keys and assert that all of them come back. It should also cover an empty section, which returns zero.